The settings view model no longer fits the current core types. It refers to enum members such as LocalFolders, Single, Fill and Wallpaper, it imports namespaces it doesn't use, and a bare LicenseManager can be read two ways. The app also doesn't tell the user what they are running. The settings window should show the product name, version, developer and copyright. When a setting is gated or no display is selected, it should fall back to the current defaults: local-only sources, the standard 2D gallery, Cover scaling and a black contain backdrop.

Today the view model computes several values from the selected screen config and falls back when a capability is missing or nothing is selected. PreviewOnlineSourceNotice compares the source mode against ScreenPhotoSourceMode.LocalFolders. SelectedDisplayMode reports GalleryDisplayMode.Single when the spatial-gallery capability is absent. SelectedScaleMode defaults to ScaleMode.Fill. SelectedContainBackground reports ContainBackgroundMode.Wallpaper without the blurred-background capability. IsBackdropSelectorVisible also tests against Single. As I read the core enums now, the baseline members are LocalOnly, Standard2D, Cover and Black. So these references need to move to the current names, and the fallbacks should land on the actual defaults.

The intent of each getter stays the same. The stored config value is never overwritten when a capability is missing; the getter just reports the baseline. The setters keep rejecting writes without the capability or for undefined values. I only change which member counts as the baseline, and I update the comments that spell out the fallback so they name Standard2D and Black. IsBackdropSelectorVisible keeps its shape: Contain scaling, or any display mode other than the 2D baseline.

Next come the imports. SyveTor.App.Visual, SyveTor.Core.Diagnostics and SyveTor.Core.Media.Style appear unused here, so I drop them. The file imports both System.ComponentModel and SyveTor.Core.Licensing, and both namespaces have a LicenseManager type, so an unqualified use is ambiguous. I could fully qualify every use, but a using alias pointing at SyveTor.Core.Licensing.LicenseManager is one line and keeps the call sites readable. StyleStudioViewModel has the same pair of imports, so it gets the same alias. The partial ConfigWindowViewModel is also changing nearby: its easing baseline becomes EasingType.OutCubic and it qualifies TransitionOptions fully. The core naming probably moved as a whole, so I should grep the rest of the app for leftover references to the old members.

For the About information I read assembly attributes once in the constructor, right after Update is set up. The product name comes from AssemblyProductAttribute and falls back to the assembly's simple name, then to an empty string. Developer and copyright come from AssemblyCompanyAttribute and AssemblyCopyrightAttribute, each falling back to empty. The version goes through a helper that takes the app assembly. Reading the attributes beats hard-coding strings because the values then follow the build metadata automatically. Computing them once is fine, since they can't change at runtime.

Edge cases: an assembly built without product, company or copyright attributes must not throw and must not show "null". The null-coalescing chain covers that. The version helper should handle a missing informational version, and probably strip build metadata if it shows a suffix. The binding should tolerate empty strings, perhaps by collapsing the row. I also need to confirm that AppAssembly resolves to the app's entry assembly and not to a test host. Otherwise tests will see the test runner's attributes.

Tests should pin down the following:
- Without the spatial capability, SelectedDisplayMode reads Standard2D while the stored mode stays untouched.
- Without the blurred capability, SelectedContainBackground reads Black.
- With no screen selected, SelectedScaleMode reads Cover.
- PreviewOnlineSourceNotice is empty for LocalOnly and non-empty for other modes.
- IsBackdropSelectorVisible tracks Contain or any non-2D mode.
- For the About data, the product, version and copyright properties are non-null, and product is non-empty for a normally built assembly.